The NumericUpDown control sends its value writes as a read/write task, not as a plain write. The writable controls each tag their writes with a different task type. Writes from this control should be classified like every other control's write, so the dispatcher handles them the same way.

Right now SendSymbolsToDataSupervisor in the NumericUpDown view model passes TargetTaskType.TaskType.RW when it forwards a value to SendSymbolsToSymbolsDispatcher. That mislabels the request. Its comment says "read/write task", but the call only ever carries a byte array to write. The other writable controls have the same problem with their own odd labels. Slider uses Low_speed, Checkbox uses Checkbox, RepeatButton uses USER_WRITE, RgbPalette uses TARGET_CONTROL_WRITE_SYMBOL, and TreeView uses WatchInfoPeriodic. The dispatcher cannot treat writes uniformly while they arrive under so many different task types.

I am switching this control to TaskType.Write and keeping the other arguments unchanged: period 0, the value bytes, and the three trailing flags. That way only the classification moves. The same switch is going into the sibling controls, and read paths move to Read and ReadWithCounter. The dispatcher's handling of Write probably still needs a look, to confirm it sends once rather than repeating the request like a periodic read would. A test should check that a NumericUpDown value change produces exactly one Write task, with the correct screen id and bytes.